Calling isScanning() on the USB DOTR RFID reader throws NotImplementedException. Callers that want to know whether a scan is running, for example before starting or stopping one, crash. It should instead report whether a scan is currently active.

Right now isScanning() simply throws. The class also keeps no record of scan state: startScan calls dotrReader.startReading with the target memory bank and returns true, and stopScan calls dotrReader.stop and returns true. Nothing remembers which of the two happened last. I could ask dotrReader whether it is reading, but I haven't confirmed it exposes such a query. So I'll keep a private boolean in the class instead. It starts false, is set true after startReading succeeds, and is set false after stop. isScanning returns that field. I'll add a short comment noting that this behaviour carries over from UsbDotrRfidReader.2.cs.

One edge case: if startReading throws, the flag stays false, which is correct. The flag is only as accurate as these two calls, though. If the device stops on its own, or connect/disconnect changes state, the flag may drift out of date. It is probably worth checking whether disconnect should clear it. A test should assert that isScanning is false on a new instance, true after startScan, and false after stopScan.